The test harness logs in by building its own HTTP request, separate from the path that every other API call uses. That login request is hand-assembled, with a hand-written JSON string and no JSON content type, so it can drift from how the server is really called. Login should be built exactly like other calls, so tests exercise the normal path and changes apply to both.

Right now `Call` creates the `HttpWebRequest`, sets the method, handles the session, serializes the body and sets `ContentType` to "application/json" before writing it. It then reads the response, including error responses. `Login` repeats part of this by hand. It creates its own request, attaches a fresh `CookieContainer`, and writes a literal JSON string with no content type. So the login request differs from every other request, and any fix to request setup has to be made twice. I'll move the request-building part of `Call` into a private `Request` method that returns the prepared request. `Call` keeps its response and error handling on top of it. `Login` passes the credentials as a dictionary and a null session. I'm not having `Login` go through `Call` itself, because `Call` only returns status and body text, and `Login` needs `resp.Cookies["sessie"]`.

Some things still need a look. `Login` reads `resp.Cookies`, which is only filled in when the request has a `CookieContainer`. `Request` must set one even when the session is null, or `Login` breaks. The file also probably needs `System.Collections.Generic` for the dictionary. A test should confirm that login still returns a non-empty session value, and that a call made with that session is accepted.